In the BLL code that builds the progress records (t_tjjd) from request results, the upload time is copied through a throwaway local, sj. The same two-step copy appears in four places. Other methods in this layer likewise hold a query result in a temporary just to return it. The goal is a tidy-up: assign values directly so the code reads more plainly. Behaviour, including what scsj ends up holding, must stay exactly the same.

Today each branch that fills a t_tjjd (either the existing tjjd or a new tjjd1) reads t.scsj into a local named sj and then assigns sj to scsj on the next line. Nothing else uses sj, so the local adds a line without adding meaning. It also shadows nothing helpful; it just has to be declared once per block, which is why it can repeat in sibling branches. I'll collapse each pair into a direct assignment of t.scsj to scsj. That fits the other cleanups in the BLL, where temporaries like tempqcitems, dataTable and list give way to returning the expression directly.

Because scsj is assigned straight from t.scsj, whatever type and value it carried before it still carries. No conversion or formatting is involved, so there's no edge case around nulls or time zones to worry about. The surrounding assignments (jcxm, zdjg, brlb, checkpoint, isling, zxks) stay as they are. I should check that sj isn't read later in any of the four blocks before I delete it, and the build will confirm that. A test that syncs a result into both an existing and a new progress record and asserts that scsj equals the source's scsj would pin this down. That test matters more as a guard than as new coverage.